The upload-query path of the file client creates FileServices web-service proxies and never releases them. Each query leaves proxy instances undisposed. Both the user-id lookup and the query call should free their proxy as soon as they are done, so repeated queries do not pile up unreleased proxies.

Today the query handler assigns a new FileServices to the fileDBClass field. It calls getUserIdByUserName on it and then leaves it alone. GetUpLoadQuery then makes a second, local FileServices, returns its GetUpLoadQuery result and never disposes it. So every query orphans two proxies. The same pattern appears in the download-query form and in other dialogs, and those are being fixed in the same pass.

For the helper, a using block is the natural fit. The DataSet is returned from inside it and the proxy is disposed on the way out, including when the call throws. The field instance is used only for the user-id lookup before the query, so I dispose it right after that call. I leave the field in place because it may be touched elsewhere in the class, which still needs a look. One thing to watch: after this, fileDBClass points at a disposed proxy. Any later use of the field has to create a fresh one, not reuse it. A test should check that queries still return and bind the same results.